The test classes open with comments such as "Issue 10:" or "Issue 17:". These point at a tracker numbering that means nothing to someone reading the code. The comments should describe only what each class or test covers, so they stay readable without that outside history.

In SocialTests, the class comment starts with "Issue 10:" and the comment on GameEventsPlanAndCancelTheirPushesWithTheServer starts with "Issue 17:". After the prefix, each comment describes the scope well: friends, pushes, analytics, cross-promotion, the prompts and the profile, and separately the game events that plan or cancel pushes. The number adds nothing a reader can act on, and it goes stale once the tracker is gone or renumbered. I could replace the numbers with a fuller reference or a link, but the descriptions already stand alone, so dropping the prefix and starting each sentence with a capital is the smallest change that helps.

This is not only about this file. The same prefix appears in the foundation, platform, backend, builder, economy, world and start tests, and in the economy base class. I am removing it everywhere in one pass so no leftover numbers remain. Only comments change, so test behaviour stays the same, and nothing new needs testing beyond the suite still building and passing as before.